In FillUtilisedChallan, having no focused challan row is treated as an error. It drops into the catch, which logs a tax-calculation error. If the challan list is empty, the fallback in that catch throws again. Normal states should run quietly, and the fallback should not fail.

Right now the method starts with lvChallanDetail.FocusedItem.Selected = false. The comment says FocusedItem is null when no row has focus, so the common "nothing focused" case throws a null reference. Control goes to the catch, which logs clsExpertMessage.TaxCalculationError and skips the rest of the try block. That block uses the serial in column 0 of the unused-challan row as a row index. The catch then sets lvChallanDetail.Items[0].Focused = true, and on an empty list that throws again from inside the handler.

I'll check for null first and only deselect when a row is focused, so the no-focus case goes on to the serial mapping. In the catch I'll guard Items[0] with Items.Count > 0 so the handler itself can't throw before CreateLog runs. I won't try to catch the inner exception instead, because that would hide the original error. The fragile serial-to-row mapping, and the way it fails when no row matches, stay as they are here. Tests should cover two cases: no focused item, where the mapping should still run and nothing is logged, and an empty list hitting the catch, where only the log call should happen.